The backup installer's bootstrapper always exits with code 0, even when detect, planning or the apply fails. In a silent or passive run, a failed detect or plan also leaves the process hanging. Callers need the real status as the exit code, and the run should end on such failures.

Today the finally block calls Engine.Quit(0) on every path, so a failed apply or a failed detect/plan reports success to whoever launched the bundle. On top of that, with no window the code blocks in Dispatcher.Run() until something shuts the dispatcher down. The model's detect- and plan-complete handlers only set State to Failed, so probably nothing ends a silent run when either step fails.

My fix is to pass Model.Result to Engine.Quit. Model can be null on the early returns, such as single-instance and the OS check, so in that case I keep 0. In the model, failed detect and plan will store e.Status in Result. Below Display.Full they will also call Shutdown, the same way a finished apply ends the run. The apply path presumably already sets Result, but I still need to check that. I am also moving the shutdown-event Reset ahead of RegisterWaitForSingleObject, so a stale signal cannot fire the one-shot wait. Tests should cover three things: a failed plan in a silent run exits with that status, a successful run returns the apply status, and the early returns still exit with 0.